The replay code lives under a nested MelnoRel.Replays namespace, and every caller has to spell out that prefix. The replay types and the seeded random source should sit in a plain top-level Replays namespace. Callers should use that shorter name, and battle recording and playback should behave exactly as before.

Right now SceneAttack imports MelnoRel.Replays and also names MelnoRel.Replays.Replay fully, both for the _replay field and where it constructs the replay from the attacking and defending roles. It also calls MelnoRel.Replays.Random.Reset(false, 0) so the recorded ops replay the same way. The replay op type, the ReplayOp class and the seeded Random generator all declare namespace MelnoRel.Replays. I want to move them to a top-level Replays namespace instead of keeping an alias or a forwarding shim. A shim would leave two names for the same types, and the extra level adds nothing.

I also have to update every consumer in the same step, or the build breaks. That includes ControllerTrap, ControllerSoldier, Unit, BehaviorAttack, AttackViewInterface and SceneBase. One file aliases Random = MelnoRel.Replays.Random so it doesn't clash with UnityEngine.Random, and that alias has to point at Replays.Random now. A couple of files also import the bare MelnoRel namespace, and whether they still need it needs a look. I should also check that no other type is already called Replays, which would make the qualified names ambiguous. Behaviour shouldn't change at all. A check that a recorded battle replays identically from the same seed is what pins that down.